The alarm message builders in this class (enable/disable alarm, the S5F4 acknowledge, list alarms, list alarm data, list enabled alarms) use misleading local names. The ALED byte array is called `ceed`, which belongs to a different SECS data item. Every built message is held in a variable called `testMsg`, as if the code were test scaffolding and not the production path. Both make the code harder to read and review against the SECS-II spec. Please clean up the naming so it matches what each value actually is. The wire output must not change at all.

Each builder in this file makes a message through CreateMessage, sets its Name, fills DataItem and returns it. The local holding that message is `testMsg` in EnableAlarmAcknowledge, ListAlarms, ListAlarmData, the method that lists specific alarms and throws EmptyListException, ListEnabledAlarms and ListEnabledAlarmsData. Nothing about it is test-only. It is the reply or request that goes out. In EnableAlarm and in the per-alarm overload that throws AlarmNotDefinedException, the byte array assigned to structure[0]["ALED"] is named `ceed`. The comment right above it already talks about ALED. Someone cross-checking against the standard would reasonably be confused, because CEED is the collection-event enable flag and not the alarm one.

So the problem is purely legibility, with no behavior at stake. I am renaming `ceed` to `aled` so the variable matches the item name it is stored under, and `testMsg` to `message`. I considered dropping the ALED local entirely and assigning the array inline in each branch. Keeping the variable means the branch still sets both the value and the message Name together, and the change stays mechanical and easy to review. Extracting the repeated ALCD/ALID/ALTX block into a helper is tempting too, since it appears three times. That is a separate refactor, though, and I would rather not mix it with a rename.

While touching the ALED arrays I am also dropping the `(byte)` casts on 128 and 0. Both are constant ints within byte range, so C# converts them implicitly inside a byte array initializer. The array contents are identical. The comment that 128 enables and 0 disables stays as it is.

On edge cases, the rename has to be complete within each method, or the file will not compile. That is the main safeguard here. I need to be careful in ListAlarmData and ListEnabledAlarmsData, where `testMsg.DataItem[0][i]` appears many times across both the known-alarm and unknown-alarm branches. In the list-specific-alarms method, `structure` is aliased to `message.DataItem`, and the rest of that method goes through `structure`, so only the declaration, the Name assignment, the alias line and the return change there. Nothing outside the methods can see these locals, so no other file should need edits. I should still search the project for any test helper that relied on reflection over local names, although that would be unusual.

Names, stream/function numbers, and the wait-bit arguments to CreateMessage all stay exactly as they are: (true,5,3), (false,5,4), (true,5,5), (false,5,6), (true,5,7), (false,5,8). The existing behaviors also remain untouched. Convert.ToByte can throw for a category above a byte, ToLong can fail on bad items, and unknown ids are echoed with an empty ALCD and ALTX. This change is not the place to alter them.

A test should pin down that output is byte-for-byte unchanged. EnableAlarm(true) and EnableAlarm(false) should carry ALED values of 128 and 0 with the matching Name strings, and the same holds for the per-alarm overload. EnableAlarmAcknowledge should put the given ackc5 byte in a single binary item. ListAlarmData with an empty list should return one entry per model alarm. With requested ids, including an unknown one, it should return one aligned entry per request, with the unknown one carrying empty ALCD and ALTX. If such tests already exist, running them before and after is enough. If not, adding them now guards the later helper extraction as well.